The shared client library has been renamed from the Alralio prefix to the Ciba prefix. Its namespace, the modal dialog base class and manager, the cooldown helper, the request type, localization, network buttons and other types now carry the new name. The cruise PVP defence notice panel still refers to the old names, so it no longer compiles against the renamed library. Please bring this panel in line so the project builds again. The panel must keep working exactly as it does today: the cooldown-gated check, the fetch of defence notices, showing the window, and the acknowledgement with rewards.

The panel derives from AlralioModalDialog and imports AlralioLibs. It holds a static AlralioCooldown of 1f to throttle CheckShow. It asks AlralioModalDialogManager whether "MessageBoxCruisePVPDefenceNotice" is already shown, and opens it through the same manager once the fetched pvpDefenceNoticeList has entries. When the player acknowledges, it passes a delegate typed on AlralioRequest to AddRspSucc, and that callback re-enables buttonReturn. The library types now go by Ciba names, as the sibling panels show: VSCruisePVPRecordMainPanel, VSMsgBoxMore, VSMsgBoxBattlePirateInfo and VS2BattleRewardUI all reference CibaModalDialog, and between them they also reference CibaModalDialogManager and CibaRequest. So every one of these references here is a compile break.

I am doing a straight one-for-one rename, not adding aliases or a compatibility shim. The rest of the codebase is moving to the new identifiers in the same sweep, and leaving a shim would keep two names alive for the same types. The edits are the using directive, the base class, the cooldown field type and its constructor, the two manager calls and the delegate parameter type. The logic stays as it is: the inGetting guard, the window-name string, the reward aggregation and the interactable toggling.

One detail needs care. The explicit delegate(CibaRequest r) signature has to match what AddRspSucc now expects, or overload resolution fails. Inspector-serialized fields are not affected in this file, because mainPanel is a plain GameObject. Base-class serialized fields may still be worth a look after the rename. The real test is that the project compiles. After that, a quick manual pass should confirm that a pending defence notice still opens the window once, with the cooldown respected. Acknowledging should still send the reward total and re-enable the return button.